After a file or folder is deleted from the scan results, the list views drop it, but the underlying scan tree keeps the deleted entry and the old sizes. Anything built from that tree later still shows the removed item and inflated totals until a rescan. Separately, the debug "done" event writes scan_time_ms using the machine's locale, so on systems with a comma decimal separator the event is not valid JSON.

Right now RefreshAfterDelete only prunes TopFiles and FolderItems by FullPath. The parsed tree in _rootScanNode is never touched, so its Children still hold the deleted entry and every ancestor's Size still includes its bytes. Views that read from that tree probably show stale data. I want to remove the node and subtract its size from each ancestor on the way back up.

I plan a recursive helper that returns the removed size, or -1 when nothing matched. It checks the direct children first using the same case-insensitive path compare the list pruning uses. If there is no match, it descends only into directories, and when a descendant reports a removal it subtracts that amount from its own Size. Returning the size, and not just a bool, is what lets each level adjust itself without a second pass. The -1 sentinel works because a real match always yields a size of zero or more. Deleting a zero-byte file still counts as found, and the check is written as removed >= 0. Deleting a whole directory removes its subtree in one step, and the root node itself is never matched, only its children. It stops at the first match, which is fine if paths are unique. A test should delete a nested file and check that every ancestor's Size drops by that amount and that the node is gone.

The done event builds JSON by string concatenation, and the double tm is formatted with the current culture. I'll format it with InvariantCulture. tf, td and ts are integers, so their formatting can stay as it is.